When a plotted signal is completely flat, so its minimum and maximum amplitude are equal, the plot control tries to scale the trace against a zero amplitude range and draws nonsense or fails. It should draw nothing in that case. Resizing the control should also keep the normal WPF base behaviour.

The redraw path computes minY and maxY from the data, clamps them, and takes rangeY as maxY minus minY. It passes that straight into _UpdateAspectRatio and on to the scaling code. For a constant signal, or after clamping collapses the two bounds, rangeY is zero. Anything that divides by the range then yields infinity or NaN, and the children of PART_Serie would get invalid geometry. I check rangeY for zero right after computing it, clear PART_Serie.Children so any stale trace goes away, and return. I prefer this to inventing an artificial range around the value, because with no amplitude span there is no meaningful vertical scale to pick. An exact zero test is enough here since that is the degenerate case. Near-zero ranges still scale normally.

Separately, OnRenderSizeChanged overrides the base but never calls it. I add the base call first, before the TimeMeasurementInfo null check, so the framework's size-change handling still runs even when there is nothing to plot. A test should feed a constant series and assert that PART_Serie ends up empty with no exception. It should also check that a series with a nonzero range still renders.